The win/lose result screen fetches its "score" and "coins" labels from the localized text table with raw numeric indices (20 and 19). Each call also indexes the table by the current language. The same pattern is repeated in several places, and other screens do the same with their own magic numbers. Nobody can tell which string is meant without checking the table, and reordering or inserting entries silently breaks labels. I want these lookups to name the text they mean, with the current language applied automatically, and the rendered output left unchanged.

The result screen builds two labels in four places: while stars and points animate in, when the animation phase advances, in the reset path that shows zeros, and in OnDisable. Every one of them reads LocalizedTexts.values[20] or values[19] and then indexes .values with (int)Localization_APvDZ.language. That makes eight copies of the same two lookups. Each one couples the call site to the table's position order and to how the language is stored. The numbers 20 and 19 say nothing on their own. You have to know that 20 is the score label and 19 the coins label. A typo here, such as swapping them, would put the wrong caption over the numbers and nothing would flag it.

I'm replacing these with a named lookup: LocalizedTexts.GetValue takes a TEXT_ID, here SCORE and COINS, and resolves the current language internally. I could have added local constants in this class for the two indices. That would only fix this file, though. The same magic-number pattern exists elsewhere: the scores screen uses 89 for "me", GameLogic uses 11 for the win/lose header, and InputManager uses 98 and 39 plus a random offset for notifications. An enum plus a single accessor fixes all of them in one consistent way. It also moves the language lookup to one place.

This file's behaviour has to stay exactly the same. The same strings get the same " : " separator and the same numbers, whether that is points, (int)(_time*_coins), _points, _coins or the literal 0. For that, SCORE must map to the entry that was index 20 and COINS to 19, and I'll double-check the enum values against the table. The notification call sites in InputManager compute NOTIFICATION_LIVES_0 + Random.Range(0, 3) and NOTIFICATION_0 + Random.Range(0, 3). Those only work if the enum members are consecutive and line up with the old ranges starting at 98 and 39. That ordering needs a look when defining the enum. GetValue should probably behave the same as the old direct indexing for the current language.

The other call sites move in the same pass so the old pattern doesn't linger: the scores "me" label, the GameLogic header (still split on '\n' and taking the first part), and both notification paths. A test should pin each TEXT_ID used here to the string its old index returned, in every language. It should also check that the result screen's labels read "<score text> : N" and "<coins text> : M" in the reset, animation and OnDisable paths. A check that the notification ranges cover exactly three consecutive entries would catch ordering mistakes in the enum.